When this control's DisplayValue is left unset, every item shows its ToString(), even items that expose a DisplayMember property meant for display. Items should show their DisplayMember value by default, so lists look right without configuring DisplayValue on every control.

GetDisplayText returns an empty string for null. It reflects on the property named by DisplayValue only when DisplayValue is non-empty, and it reads that property only when it exists and takes no index parameters. In every other case it falls back to item.ToString(). Items that carry a DisplayMember property therefore render through ToString() unless someone sets DisplayValue, which is easy to forget.

The simplest fix is to pick the property name up front: use DisplayValue when it is set, and "DisplayMember" otherwise. The single GetProperty and indexer check then serve both paths, and no second nested branch is needed. There are a few edge cases. A null DisplayMember value yields an empty string, the same as for DisplayValue. An item without the property still falls back to ToString(). An indexed DisplayMember is skipped. Tests should cover these cases:
- an item with DisplayMember and no DisplayValue
- an explicit DisplayValue taking precedence over DisplayMember
- a null DisplayMember giving an empty string
- an item lacking the property falling back to ToString()

The doc comment needs updating to describe the new default.